Several client event IDs are still bare numbers even though they mean the same thing as events the core already defines. Examples are AddCollect, RemoveCollect, UpdateCollect, SwitchCity, KINGDOM_CHANGESTATE and MOVE_CASTLE_FURNI. When core code raises its own event, listeners registered under these literal IDs probably never hear it, so collect add/remove/update, city switching, kingdom state changes and castle moves can go unhandled. I want these IDs to match the core event definitions so the two sides really share one event. The same goes for similar literals in the guide, define, popup and magic event tables.

In the EventID class, many constants already alias ECoreEventType members, such as AddArry, MONSTER_MZU_DETIAL_RESP and On_Updata_ResearchInfo. Others are still hard-coded integers in a running 2001–2070 sequence. Among the literals, AddCollect (2001), KINGDOM_CHANGESTATE (2030), MOVE_CASTLE_FURNI (2034), RemoveCollect (2046), SwitchCity (2054) and UpdateCollect (2067) correspond to existing core events: EID_AddSuccess, EID_Show_Other_Kingdom_Mask, EID_Set_Player_Build_Pos_Event, EID_DeleteSuccess, EID_UpdateCastle and EID_RequestCollSuccess. As long as they keep their own numbers, a listener keyed on EventID.SwitchCity is probably deaf to a dispatch of EID_UpdateCastle.

The fix is to point each of these at its core counterpart rather than change numbers by hand. There are two other routes the code suggests: fill in a core literal, or add separate bridging listeners. Both would duplicate values that drift apart again. EventTypeGuide already shows the pattern: its Set_Player_Build_Pos_Event is defined as ECoreEventType.EID_Set_Player_Build_Pos_Event, which is the same event MOVE_CASTLE_FURNI should carry. I am leaving the other literals in EventID alone because I have no evidence they correspond to core events.

The main edge case is collisions. Once an alias takes a core value, it may equal another constant that already aliases the same core event, or it may land on some other literal. I still need to check the ECoreEventType values against the remaining literals, and check whether any dispatcher uses these IDs as dictionary keys or switch labels, where duplicates would clash or fail to compile. Freeing 2001, 2030, 2034, 2046, 2054 and 2067 is harmless only if nothing outside this class uses those raw numbers. The same alignment is needed elsewhere:
- C2U.Update_Popup_Pos and EventDefine.KINGDOM_CHANGED_POSITION_REQUEST both move to EID_Update_Popup_Position.
- EventTypeGuide.TouchPanel_MovedUI_Close_Event moves to EID_Moved_Close_UIPage.
- ENG_CLIENT_EVENTCODE.E_ON_MAGICINFO_UPDATE moves to EID_UpdateCastleMagic.

A test should pin down that each of these constants equals its core counterpart. It should also check that firing the core event, for example EID_UpdateCastle or EID_RequestCollSuccess, reaches a handler registered under the client name. Finally, it should assert that no two unrelated constants in a table resolve to the same value, unless they are deliberately meant to be the same event.